The legend box palette drawing code is hard to read and maintain. It calls helpers whose names say nothing about what they do: the call that fetches the intensity-scale settings, the ones that turn scale border width and bar dimensions into DPI-scaled pixels, the one that rebuilds palette steps, the one that produces label text, and the one that checks whether categorization is shown. Readers need side comments to follow the layout arithmetic. These helpers should carry descriptive names everywhere they are used, and the legend box should look and behave exactly as it does now.

The horizontal palette drawing routine begins by getting a LegendBoxSurfaces object from the legend box through xycih(). It reads three DPI-scaled sizes from it: ledml for the border width, which is clamped at 0 with Math.Max, ledmm for the tone height and ledmn for the tone depth. If the sorted and scaled step lists are missing or their counts do not match, it calls sbqrn() on the ValueRangePalette. It then asks the layout calculator for label strings through twwij(item, vrp, index). Index -1 gives the minimum-value label, a - 1 gives the label between two tones, and iSteps - 1 gives the last label. The checkbox placement code indents a row by two spacings when xycig() returns true. The unit-line code fetches the same surfaces object through xycih() again.

Nothing here is broken at runtime. The problem is that none of these names says what the member does, so the code has grown comments to explain them, for example the one noting that labels move down by the same amount that ledml gives for the border width. I want the names themselves to carry that meaning. xycih becomes GetLegendBoxIntensityScales, ledml becomes GetScaleBorderWidth, ledmm and ledmn become Dim1Size_to_pixelSize and Dim2Size_to_pixelSize, sbqrn becomes UpdateStepsActual, twwij becomes GetPaletteLabelText, and xycig becomes LegendBoxCategorizationIsShown.

I could leave the old members in place and add well-named wrappers, or just add more comments. Wrappers would leave two names for each operation and invite mixed use, and comments go stale more easily than names. A straight rename keeps one name per operation. The compiler will flag any call site I miss, which makes this a low-risk change.

These members are used outside this routine as well. The layout calculator that measures scale items calls xycih, ledml, ledmm, ledmn and sbqrn, and it uses the height and depth helpers the same way this code does: Dim2 for the horizontal scale area height and Dim1 for the vertical bar length. The calculator's own measuring entry point, twwib, gets a readable name, MeasureLegendBox, in the same pass. The caller that collects legend titles checks xycih().m_bVisible and has to follow. Some nearby helpers in the 3D view, such as the wall grid colour swap and the list disposal call, are probably renamed in the same pass, so all callers need updating together. A few comments in this code still mention ledml and xycig by their old names. They stay accurate about the logic, but they will point at names that no longer exist and are worth revisiting.

The edge cases are the ones the current code already handles, and they must stay as they are. The border width is still clamped to zero before it is used as the label offset, and after it is doubled in the measurement pass. The palette steps are still rebuilt when either sorted list is null or its count differs from the step count. The minimum label is still requested with index -1 and added only when its flag is set. The last label is still placed right after the last tone, and colliding labels are still dropped.

A test should pin the rendered result, not the names. For a horizontal legend box with a palette scale at DPI factor 1 and at a higher factor, the tone rectangle sizes, the label positions and texts, and the measured box height should match before and after the rename. A second case should start with a palette whose step lists are out of sync and check that they are rebuilt before labels are read. A third should enable categorization and check the two-spacing checkbox indent.